The technical information screen has no coverage for switching products in sequence. A user types a product that has a technical description and warranty, then types an inactive product that has neither. The screen should show the new product's name, with an empty technical list and description and no message box. Nothing from the first product may stay on screen. Stale technical data would be misleading, so this behaviour needs to be pinned down.

The screen is opened with `new frmInfoTecnica(1)`, probably meaning it starts without a preloaded product code. The user types codes into `txtCodBarra` and presses Enter, which runs `txtCodBarra_KeyDown`. A lookup on the first product fills `lblDescricao`, the `lstTecnica` list and `txtDescricaoTecnica`. The risk is that a second lookup for a product with no technical data, inactive as well, only overwrites some fields. The earlier description could then stay visible, or the inactive product could be rejected with a message. I still need to read the KeyDown handler to see how it clears the fields and whether it filters on `INATIVO`. No production code changes here, so this work is a regression test only.

The test seeds product '1001' with `DESCRICAO_TECNICA` 'TINTA AZUL' and `GARANTIA_QTDE` 3. It inserts '1003' as 'LAPIS' with `INATIVO = 'S'`. It types both codes in order, using the same Enter path a user takes rather than setting fields directly. It then asserts the label reads "LAPIS", the list has zero items and the technical description is empty. Checking all three together in one array keeps the failure readable. Asserting `t.Mensagens` is empty pins down that an inactive product is still shown silently.